Inside the bubbles of Stillness and Perception, enemies have their motion stopped or slowed: a stilled Greydwarf has zero velocity, and one under Perception moves at a tenth of its pace. Their animations still run at full speed, though, so a frozen creature keeps walking on the spot and a slowed one moves in slow motion with normal-speed limbs. Animation speed should follow the same factor as movement inside a bubble and return to normal once the power is off or the creature is outside it.

The per-character animation factor is computed in FactorOf. Today it starts from SlowTime.FactorOf(character), which covers only the Power of Time, and the Ring of Speed attack bonus is applied on top of that. The Stillness and Perception bubbles slow velocities by their own path, probably in TimeField, so the animator never hears about them. That is why the speeds do not match. The fix belongs in the same place: multiply the SlowTime factor by a bubble factor from TimeField for that character. I would rather do that than have TimeField set the animator speed itself. Two writers to the same animator speed would overwrite each other. They would also break the restore of the character's own speed that this class keeps.

Edge cases follow from the multiplication. A character in both a Time field and a bubble gets the product of the two factors. A stilled character gets 0, and the code that gives the speed back has to restore it cleanly when Stillness is switched off. The attack bonus only applies to the local player, so it should not collide with the bubbles, which act on others around the player. Creatures outside the radius, like the Greydwarf 35 m out that keeps its -4 velocity, must keep a factor of 1.

For tests, the look output probably has to report a character's animation speed, but only when it is not 1. Under Stillness, the nearby Greydwarf should show animation 0. The running Greydwarf and Eikthyr should show no animation field at all, with target following the effects list directly. After Stillness is turned off, the word animation should not appear at all. Under Perception, the slowed Greydwarf with velocity -0.40 should show animation 0.1.